Under Mono, after paying several due dates at once from "Saldo Scadenze Multiple" (opened with ShowDialog from the Scadenzario), the dialog can stay disabled once the confirmation question and the InputBox are gone. From then on it ignores keyboard and mouse input, so the user cannot keep working in it. The dialog should be usable again after these nested prompts close, and a test should guard against this coming back.

RipristinaContestoDialoghi runs on Application.Idle and from ChiudiForm. For every open modal form that has lost its ApplicationContext, it gives the form a new one. It does this even while the form is disabled because another ShowDialog (here the InputBox) is open on top of it. As I understand Mono's behaviour, a dialog is re-enabled at the end of the nested modal loop only if it has no context at that point. If my handler has already put a context on it, it stays disabled and stops taking input. The fix is to restore the context only when Aperto.Enabled is true. A disabled dialog then keeps no context, Mono re-enables it, and on a later idle pass it gets a context back. The simpler alternative is to stop restoring contexts altogether. I reject it because that brings back the original problem of forms opened with Show getting pushed behind the dialog.

The existing GriglieTests case already ticks 300, A and B in F_SaldaPiuScadenze, pays, and checks the messages. I will also read the window's real enabled state through XplatUI.IsEnabled on salda.Handle, using reflection, before Close, and assert that it is true. Form.Enabled alone would not show what Mono actually does with the native window.